When one of these storage model objects is deserialized, for example after crossing a service boundary, every property that arrives with a value comes back marked as modified. Modification flags should reflect only changes the caller makes after the object exists. Today, code that stores only modified fields treats a freshly received object as entirely changed. That can rewrite columns nobody touched. The same fix is needed across the related model classes, not only this sale-off one.

Each property setter here (STATE, SALEOFF_ID, SALEOFF_CONTENT, STARTDATE and the rest) compares the incoming value with the backing field. If it differs, it stores the value and raises the matching _Modify_ flag. The doc comment says the flag is never lowered by the setter and the holder must reset it after storing. The serializer probably populates data members through these same setters, as the [DataMember] properties in the related classes suggest. It starts from default (null) fields, so any non-null value counts as a change and raises its flag. The object looks dirty before any caller has done anything.

I keep the setters as the single place that tracks changes. Rather than clearing every flag after deserialization, I add a private _Deserializing field. An [OnDeserializing] callback sets it, an [OnDeserialized] callback clears it, and the setters skip raising the flag while it is set. Clearing everything afterwards would also wipe any flag values that arrive with the payload, if the Modify_ properties are serialized, which I still need to check. The guard only suppresses raising. The value is still stored, and SALEOFF_ID still drops its cached _SALEOFF_ID_Encrypt on every set. The field is not a data member, so it is false for normally constructed objects and needs no initializer. I apply the same pattern to the other model classes. A test should round-trip an instance with values set and assert its flags match what was sent. After deserialization, an ordinary property change must still raise its flag.